When a player clicks an Npc or OpenShop link and the NPC has only just been put on the map, following the link can misbehave. It can act on an NPC whose id and name are not set yet. Following such a link should work the same as clicking the NPC, even when the NPC appears in the same frame the link is tried.

Right now, an Npc or OpenShop link stores its value in msPendingNpc and calls Update at once. Update is then called again every frame. It looks for the NPC with GameObject.Find, using the E_DialogNpc actor type name plus the pending value. As soon as the object exists and GameClient.Instance.PlayerObject is set, it follows the link. The trouble is that the object can be found in the same frame it is created. Its Start method, which reads the NPC's id and name, may not have run yet in that frame. So the link can be followed against half-set state.

Rather than reach into the NPC's component to ask whether it has started, I will note the frame the NPC is first found in and only follow the link from a later frame. Each new link resets that frame. A waiting link can also meet an NPC that has been on the map for a while. In that case waiting one more frame is harmless. A test should check that nothing is followed in the frame the NPC is first found, and that it is followed in the next frame.